The load-game test for entering the main city without plot progress stops too early. It only waits until the scene loading view appears, so it never confirms that the prologue scene ("xuzhang") actually becomes the active scene. It also never checks that the loading view goes away afterwards. The test should follow the flow through to the end, so that a prologue scene that fails to load, or a loading screen that never closes, makes the test fail.

Right now the test clicks LoadGameBtn, then steps until s_GameLogin is set and UIManager reports ViewID.UI_loading as showing. After that it checks the login fields, checks that UILoadGame is closed, and checks the server time offset in TimeUtil.m_lSpan. So "the loading view is up" is treated as success. The rest of the sequence, where the "xuzhang" scene loads behind the loading view and the view then closes, goes unchecked. If that part breaks, the test still passes.

I'll change the first StepUntil to wait for s_GameLogin and for SceneManager.GetActiveScene().name to equal "xuzhang". The login assertions and the UILoadGame-closed check stay where they are. After them I'll add a second StepUntil that waits until UI_loading is no longer showing, and only then check m_lSpan. I'm not going to assert that UI_loading is visible at some midpoint. It might open and close within a single step, which would make that check flaky. Waiting on the scene name, then on the view closing, checks the order of events without depending on exact timing. The time-offset range check is wide, so the extra steps spent waiting shouldn't affect it. I should confirm that the active scene's name really is "xuzhang" at runtime and not a path or other variant. I'll also update the comment above the block to describe the full flow.